In the wedding event's treasure hunt, a refresh milestone becomes claimable only once the player's refresh count goes past its threshold. So a milestone set at 4 refreshes needs 5. Players who hit the exact count stay locked out. The milestone should unlock at the count itself.

Right now getActivityState compares MarryActProxy's m_hasRefreshTimes to the milestone's times with a strict greater-than. That makes a milestone reached only after one refresh beyond its threshold, and the doc comment spells out the same off-by-one: a threshold of 10 needs 11. When the count exactly equals the threshold, the milestone is treated as not reached, so the received-list check never runs. The player can't see or claim a reward they have earned.

The fix is to make the comparison inclusive and reword the comment to say a milestone is reached at its threshold. Past the threshold, the claimed-versus-reachable lookup against m_RecvevedRefreshPrizeID keeps working as it does now. A test should give the event milestones at 4 and 8 refreshes with exactly 4 refreshes done. It should check that the first one counts as reached and the second does not, so the boundary on each side is pinned down.